In the alignment editor control of the report designer, the "Center" radio buttons for horizontal and vertical alignment are called `hAlignCcyreVikdioButton` and `vAlignCcyreVikdioButton`. Every sibling button follows the pattern h/vAlign plus position plus RadioButton. The odd names make the code hard to read and search, and anyone looking for the center button by its runtime `Name` has to know the strange spelling. Both center buttons should follow the same naming pattern as the others, in this control and in the Krypton-styled variant that shares it. Behaviour, layout and localization must stay the same.

The control has two groups of radio buttons. The horizontal group sits in `flowLayoutPanel1` and holds None, Left, Center, Right and Justify. The vertical group sits in `tableLayoutPanel2` and holds None, Top, Center, Bottom and Justify. The horizontal alignment getter maps the checked button to an `AlignAction` value: Near, Center or Far, and the remaining branches are outside the lines I am working from. The setter sets `doFireChangeEvent` to false and then sets each button's `Checked` from the incoming value. The vertical property does the same for its group. All of this works. The only problem is that the two center buttons carry a name, `...CcyreVikdioButton`, that breaks the `<axis>Align<Position>RadioButton` pattern every other button follows. It is unclear what that name was meant to say, so a reader can't tell what it is without reading the `Text = "Center"` assignment.

This is a pure rename. For each axis, every occurrence changes together: the field declaration, the branch in the getter, the assignment in the setter, the construction in the initialization method, the `Controls.Add` call into the panel, the designer comment header, and the block that sets `AutoSize`, localization, `Location`, `Margin`, `Name`, `Size`, `TabIndex`, `Text`, `UseVisualStyleBackColor` and the `CheckedChanged` hookup. I want every property value left as it is, except the string given to `Name`. That means location (123, 3) and (3, 49), sizes 56×17 and 58×17, tab index 2, the `Dock = DockStyle.Fill` on the vertical one, and the `(0, 2)` cell placement in `tableLayoutPanel2`. The visual result then cannot shift.

I considered leaving the fields alone and only fixing the `Name` string, or the reverse. A half rename would leave the field and its runtime name disagreeing, which is worse than either state. The pattern the neighbouring buttons use already settles the choice: `hAlignCenterRadioButton` and `vAlignCenterRadioButton`.

The one real behaviour change is the `Name` property value. Within this control, `lp.SetLocalization` is given the button reference together with `TextBind("Center", "Center")`. Localization probably keys off that binding rather than the control name, but I still need to check `SetLocalization` and any resource files to be sure. I also need to search the project for the old names as string literals, in case something uses `Controls.Find`, a reflection lookup, a saved layout or a test locates the button by name. The Krypton-based editor declares the same two fields as `KryptonRadioButton`, with matching getter and setter logic and initialization code. It needs the identical rename, or a search for the old names will keep turning up hits and the two controls will drift apart.

There are no new edge cases in the alignment logic itself. The ordering in the setters is unchanged: in the Krypton variant None is set last and its comment is kept, while in this file the ordering past the Center line falls outside the lines I am touching. The `doFireChangeEvent` guard and the shared `AlignComponent_CheckedChanged` handler also stay as they are. The compiler will catch any occurrence I miss, because the old field will no longer exist. A stray old name inside a string or comment would not be caught, so a final text search for "CcyreVikdio" across the solution is the check I rely on.

A test should pin down that setting horizontal and vertical alignment to `AlignAction.Center` checks the center button and reads back as Center. It should also confirm that the buttons' `Name` values are now "hAlignCenterRadioButton" and "vAlignCenterRadioButton". Then any name-based lookup is tied to the new spelling and cannot quietly regress.